The fish, the proximity mine and the missile each carry their own copy of the same knock-down hit logic: immortality blocks the hit, otherwise the rival falls and the hit is reported, and a shield takes the blow instead. Any fix or tweak has to be made three times and can drift. I want one shared behaviour that all three use, with no change to gameplay.

Today FishWeapon, ProximityMine and MissileWeapon each declare a HitPlayer event, which is what IDamagingWeapon is about. Each also overrides OnHittedWith so that it returns early when the player HasImmortality, and otherwise issues a FallCommand(false), calls PrepareForHit(this) and raises HitPlayer with the owner's and the victim's view IDs plus Type. Each overrides OnInteractWithPlayer to issue a FallCommand when the player HasShield. The missile adds a Hits(player) guard in front of both. I want to pull the shared part into an abstract base between Weapon and these classes, so it lives in one place.

A helper or extension method would still leave three copies of the event and the overrides. A base class can hold the event, implement IDamagingWeapon and supply both overrides once. Fish and mine then inherit the code as it stands, which lets their Commands and System usings go. The missile keeps ITargetedWeapon. It should call base only when Hits(player) is true, and it still calls Explode after the shield check. A test should show that an immortal player neither falls nor raises HitPlayer, that a shielded player falls on interact, and that a missile that misses does nothing. Subscribers to HitPlayer probably still resolve through the base type, but they need a look.